When a scrolled panel is also scrolled horizontally, pressing Page Down or Page Up snaps it back to the left edge. These keys should move the view up or down by the usual step and keep the current horizontal position.

The PageDown and PageUp handlers set AutoScrollPosition to a new Point. They use -AutoScrollPosition.Y plus or minus 50 for the vertical part. The comments already note why the Y is negated: the getter reads back negative offsets, but the setter expects positive ones. The X part, though, is passed straight through as AutoScrollPosition.X. So a horizontal offset that reads as, say, -120 is set as -120. That is not a valid positive scroll position, so the view probably clamps to the left edge, or at least does not stay where it was. The fix is to negate X the same way Y is negated, so the horizontal position goes back in unchanged.

This same handler is copied in many controls across several namespaces, so every copy needs the same one-character change. Some other copies may still need a look. When there is no horizontal scroll, X reads 0, so nothing changes in that case. A test should scroll a panel horizontally, press Page Down and then Page Up, and check that the X offset is kept and Y moves by 50 each time.